The 100 MHz PLL loop-bandwidth switch refers to the PLL mode enum through a `PelraRel.SA` namespace path. That path does not resolve where the type lives, so the code cannot build. It needs to compile again, and each mode must keep its current bandwidth and `cu` values.

The method switches on `Ref100MHZPLLAmpMode` and sets `bw` and `cu` for each mode. `NarrowLoopBW` gives 15.0 and 1.24, and `WideLoopBW` gives 60.0 and 4.67. `XWideLoopBW` shares the default branch with 120.0 and 6.45. The case labels name the enum as `PelraRel.SA.GenovaFrequencyReference.Vcxo100MHzPLLMode`. The enum is probably nested in a `GenovaFrequencyReference` type that is reachable from namespace `HADS`, so the fix is to qualify it the short way. A sibling switch with the same three labels needs the same edit, and keeping both consistent is simpler than adding a using alias or a `PelraRel.SA` shim. I still need to check that no other `GenovaFrequencyReference` in scope makes the short name ambiguous.

The enum is also gaining alias members `Loop50Hz`, `Loop700Hz` and `Loop7000Hz`, which are equal to the existing values. The labels should keep the original names, because a case on an alias next to its original would be a duplicate label. The default fallthrough stays as it is. A test should check each mode's `bw` and `cu` pair, and that a value outside the three named modes lands on 120.0 and 6.45.